The dictionary list view does not tell its presenter when a record is to be edited or when an operation on the checked records should run. As a result, editing a record and running group operations do nothing in the dictionary lists. This affects both the desktop lists and the async ones. The presenters need a way to hear these requests from the view.

I want IBaseDictionaryView to carry the requests for editing a record and for running an operation on the checked records. There are two presenter families. The desktop one has View_EditRecord and OnBackgroundOperation handlers, which take synchronous ViewEventHandler callbacks. The async BaseDictionaryPresenter has View_EditRecordAsync and OnBackgroundOperationAsync, which take a CancellationToken. One event shape cannot serve both well. So I declare EditRecord and BackgroundOperation as ViewEventHandler events, and EditRecordAsync and BackgroundOperationAsync as AsyncViewEventHandler events. All four use EditBaseDictionaryEntityArgs or ObjectGroupOperationEventArgs, and the docs say which kind of list raises which. Allabex.Core.Views.Events has to be imported for the handler types.

Each presenter subscribes in SubscribeToViewEvents after the base call. In UnsubscribeFromViewEvents it detaches before the base call, so a reopened view does not fire handlers twice. Every view class that implements the interface will now need the four events, and each one must raise the right pair; those implementations still need a look. A test should check that raising EditRecord or EditRecordAsync reaches the presenter's edit path, and that nothing reaches it after unsubscribing.